When getFormasPago hits a database error, it logs the message and returns whatever rows it had read, often none. Callers cannot tell a failed read from a real empty or short list of payment methods. Failures should reach the caller instead of looking like success.

Right now getFormasPago builds its list of ExpandoObject outside the try block. The catch logs only ex.Message and then returns that list. So a failure partway through hands back the rows already added, or an empty list if it fails early. The caller treats either one as a complete read. The repository methods next to it have the same shape, including getComprasMovs, getCostos, getTurnos, getChequesDet, getMovsAlmacen and getInsumoPresentacionesDet. I'm fixing them together so they all behave the same way.

I'll keep the logging call and change the return to a bare throw. A bare throw keeps the original exception and its stack trace, unlike throw ex or wrapping it in a new exception. Returning null instead would add a null check at every caller, and the method could no longer promise never to return null, so I'm not doing that. The comments describing the partial-result behaviour need updating to match. Callers that depended on getting a silent empty list now see the exception, so how they handle it probably needs a look. A test should make the read fail and assert that the exception reaches the caller and that no list comes back.